The console view test for the automation scheduler only covers the case where no settings database is configured. An unregistered console is told so, and a CVE patching command then offers the migration tool. The path users actually take is not covered: with the database present, the custom-filter scheduling command should open with the user's stored settings and package filters and save the task. Without a test, a regression in loading settings, filtering the offered filters by group type, or persisting and registering the task would go unnoticed.

Today the test deletes the database connection settings file, remembers its contents to restore later, and runs `PatchByCveAsync` through the view's controller. A timer watches the open forms. When an OK button appears it records whether some control says "not registered" and clicks OK. When a Cancel button appears it records the sorted button captions and clicks Cancel. The test then expects to have been told about registration and to have been offered exactly "Cancel" and "Launch". That is the no-database branch only. It says nothing about what the scheduler does once a database exists, and that is the case that matters to users.

I want the same view and controller wiring, meaning `TryInitialize`, `TryConfigure` returning false, and the controller built from `TypeOfViewController` with a `WqlConnectionManager`. On top of that I want a real settings database. The test helper `TestDatabase` gives me one in a `using` scope, so I no longer need to delete and restore the connection settings file. Before the UI starts, I save a `SettingsData` with `RunDisconnected` and `UseLocalSourceFolder` set. I also save two smart filters: "Acme" under `GroupTypes.Package` and "Acme published" under `GroupTypes.WsusPublication`. The second one exists to check that the scheduler offers only package filters, not every stored filter.

The command changes to `PatchByCustomFilterAsync`, which opens the `AutomationSchedulerCustom` form. I keep the timer-driven approach but make it tell the scheduler apart from other visible forms. Any other visible form is a message: I collect the text of its descendants, click its first button, and close the scheduler if the task has already been submitted. The licence notice arrives first this way. When the scheduler reports it is idle through `STForm.WaitForInputIdle(0)`, I do the following:
- read the names from the `cmbFilters` combo;
- select "Acme";
- read the `chkRunDisconnected` check;
- type "Publish Acme" into `txtName`;
- click `btnAdd` through `BeginInvoke`, so the click does not run inside the tick.

The two-minute stopwatch stays as a safety net that closes the scheduler so the run ends and the assertions fail. Polling for idle is better than a fixed tick count, because loading settings and filters is asynchronous.

Saving a task also registers it with the task scheduler. I don't want the test touching the real one. Setting `TASKSCHD_INTEROP_STORE` to a fresh temporary directory probably redirects the interop layer to a file store. The `finally` block clears the variable and deletes the directory.

The test should pin down several things:
- exactly one message appears, and it contains "not registered";
- the offered filters contain "Acme" and not "Acme published";
- the offline box starts checked from the stored setting;
- `ScheduledTaskController.LoadTasksAsync` returns a single task whose description is "Publish Acme", whose filter is "Acme", with run-disconnected true, and whose owner is `PropertiesController.FullCurrentUserName`;
- `TaskScheduler.IsRecurringTaskScheduled` is true for that task's name.

The single-message check matters because an unexpected error dialog after Add would otherwise be clicked away silently. The `Scheduler` namespace's `TaskScheduler` clashes with `System.Threading.Tasks.TaskScheduler`, which the test already uses for `FromCurrentSynchronizationContext`. So I qualify the scheduler types through `Controllers.Scheduler` instead of importing that namespace.

The usings change with this. `DatabaseSchema` goes, and I add `Controllers`, `Settings`, `SmartFilter`, `SYVIRIO.Tests`, `STControls`, and DevExpress `XtraEditors` for `ComboBoxEdit` and `CheckEdit`. The forms-level scheduler test moves to the same database-backed pattern alongside this. I should check that `Descendants` still walks into the DevExpress containers, so that the named controls are found.